The home and games view models read weekly play-time totals through anonymous tuple positions (Item1, Item2). This makes the weekly-games card and the per-game played column hard to read and easy to mix up. Each element should be accessed by what it means, with no change in behaviour.

In HomePageViewModel, totals holds pairs of process name and accumulated TimeSpan. The code reads them as item.Item1 and item.Item2 to pick the longest entry, build the WeeklyGameItem bar percentages, and sum the weekly total. GamesPageViewModel does the same with its playTimes field when it matches a normalized process name. Nothing is broken, but Item2.TotalMinutes next to Item2.Ticks only means something if you remember the tuple layout.

I'll give the tuple elements the names ProcessName and Total and use those names in both view models. In GamesPageViewModel that starts with the field's declared type. For totals in the home view model, the names probably come from the declared return type of whatever produces the totals, so that source needs a look. Element names don't affect tuple identity, so assignment compatibility stays the same, and so do the percentage math, the zero-longest guard and the summing. No new test is needed, and the existing home and games page tests should still pass unchanged.